When converting C++ to Java, an `auto` variable initialised with an arithmetic expression over container elements, such as `auto total = v[0] + v[1];` with a `std::vector<int> v`, gets no usable Java type. It should be declared with the element's basic type (`int total = v.get(0) + v.get(1);`). Without that, the output does not compile.

InferType handles iterators of known containers first. After that it relies only on GetNewExpressionType, which finds the type of a new expression, a variable or a char-returning call, and then passes that through GetCPlusTypeName. When the initializer is arithmetic, typeName comes back empty, so nothing useful gets declared. My fix is to fall back to TypeHelper.GetExpressionType when typeName is empty and, if that yields a basic type, return TypeHelper.TypeName of it. I only take this path when typeName is empty, so the new-expression and variable results stay first and keep their generic arguments and array parts. Otherwise a plain `auto w = v` could collapse into a basic type.

GetExpressionType does not type an indexed element like `v[0]` yet. In TypeHelper I'll teach it that an identifier followed by a bracket that closes at the end of the text takes its element type. For a declared type with angle brackets that is the template argument; otherwise it is the declared type with the array suffix and pointer stars removed. The AutoTakesTheInferredType test should pin `int total = v.get(0) + v.get(1);` in its place among the other declarations.